The work order pages crash when related data cannot be found. If a work order's sector is missing, loading its details throws when it reaches the sector's location or crop. The same happens when the assigned leader's account cannot be found. Starting work for a person also breaks when the lookup of their active work orders comes back without a list. These pages should still open and show whatever data is present, with blanks where a record is missing, rather than failing.

In the details-building code, the sector name is already read through sector.Response?.Name. A few lines later, though, harvestLocationHandler.Get is called with sector.Response.LocationId. When the sector lookup returns no response, that dereference throws a NullReferenceException before the page is filled in. The crop fallback does the same with sector.Response.CropId and CropVarietyId. The leader-name lookup reads account.Response.PersonId straight after accountDataService.Get, which has the same failure for an unknown account id. In the start-work path, previous.Response from GetActiveForPerson goes directly into a foreach, which throws if it is null.

I'll follow the null-conditional style the surrounding code already uses. That means sector.Response?.LocationId, sector.Response?.CropId, sector.Response?.CropVarietyId and account.Response?.PersonId, with the foreach running over previous.Response ?? Enumerable.Empty<PersonWorkOrder>(). I'm not wrapping each block in try/catch, because that would hide real errors and skip the fields that do resolve. A missing sector should leave location and crop blank, and a missing account should leave the leader name unresolved. This depends on harvestLocationHandler.Get, personDataHandler.Get and the crop lookup handling a null or empty id by returning an empty response instead of throwing. I still need to check that in each handler. Since the fallback assigns cropId null, the string.IsNullOrEmpty check downstream already treats it like empty.

The other work view model has the same sector and leader dereferences and gets the same treatment. Tests should open a work order whose sector id does not resolve and one whose leader account id does not resolve, and assert that the page loads with those fields empty. A third test should start work for a person whose active-order lookup yields no list and check that it carries on without throwing.